When a trophy dice stolen overlay appears, a tap can dismiss it instantly, or the one-second guard behaves unpredictably. This happens because the timer keeps whatever value it had after an earlier capture overlay. The stolen-trophy screen should ignore taps for its first second every time it shows, so players don't skip it by accident.

The trophy-stolen branch checks ScreenTimer > 1f together with a tap in MultiTouchTapArray[0] before calling TrophyDiceStolenManager.LerpOff. Nothing in that branch advances the timer, though. The comment there says it only advances in the capture modes and keeps its last value. So if a capture overlay ran longer than a second, the stale value lets the very first tap on the stolen screen dismiss it. If it never ran, the guard may never open at all.

I will advance ScreenTimer by DeltaTime while in TrophyDiceStolenSetUp or TrophyDiceStolen. I will also zero it wherever an overlay ends: when the capture overlay finishes and sets gameloopOverLayMode to None, and when UpdateStolenTrophyDice returns true. Resetting on exit keeps the timer owned by the overlay that is running. That way each new overlay starts at zero, and this needs no reset hook on entry. I should still check that whatever sets TrophyDiceStolenSetUp doesn't leave a nonzero timer from some other path. A test should show a tap in the first second is ignored, even right after a long capture overlay.